The form's load code and its per-branch program launch still read the program description, the program path and the launch helper from the old `Belvebex.Properties.Settings.Default` location. They should use the shared `Belvebex.Default` settings that the other screens now read, so every form takes its program settings from one place.

Today this form's load routine sets up the FlexGrid: one header row and the Standard visual style. It then takes `descricaoPrograma` and `ProgramaExecutar` from `Belvebex.Properties.Settings.Default.DescricaoPrograma` and `.PathPrograma`. Later, when `enderecoIP` equals `enderecoIPFilial`, it calls `ExecutaPrograma("2401")` on that same Properties.Settings object. The sibling forms, the receivables form and `FormDRE`, are moving to `Belvebex.Default` for these members and to `BelvebexConecta.Default` for session, company and branch. This form should follow the same pattern rather than keep its own path to the settings.

I only retarget the three references to `Belvebex.Default` and leave the logic as it is: same grid setup, same IP comparison, same "2401" argument. The fully qualified `Belvebex.Default` matches what `FormDRE` now uses, where a bare `Default` was used before. I still need to check that `Belvebex.Default` really exposes `DescricaoPrograma`, `PathPrograma` and `ExecutaPrograma`, and whether this form reads other Properties.Settings members elsewhere. A build plus opening the form should confirm that the description and path are populated and that the 2401 launch still fires only on a matching IP.